The supplier price-list form calls members on the linked window in service slot 57 that the form registered there does not expose (AddStatusEditor, DataView, LoadSelectedId). The linked window should refresh after a reload and on row changes, and receive appended rows, so the two stay in step.

This form talks to the window in slot 57 in three places. After a save with RicaricaListinoFornitore set, it calls MostraDati and then AddStatusEditor. When copying rows, it asks for DataView() to get the target GridView, then closes its editor before appending. On focused-row change, it calls LoadSelectedId inside an empty Try/Catch. None of these names fit the window that is probably in that slot. Sibling forms that use slot 57 are being moved to PopulateDataGrid, which is becoming Public on LookUpGridForm. So these calls either fail to build or fail silently, and the silent case is the row-change handler, where the catch hides the error.

I will route both refresh points to PopulateDataGrid and take the grid from GridView1. I still need to check that GridView1 exists and is reachable on that form, and that it is the view the rows should land in. I am not adding a new interface, because the other callers resolve slot 57 the same direct way. One edge case is that PopulateDataGrid shows a wait form, so running it on every focused-row change may be heavy and needs watching. A test should check three things: after a reload the linked grid repopulates, moving the focused row refreshes it, and copied rows appear in GridView1 only after any open edit is committed.